Several tutorial steps don't hand control back properly after the camera move or the opening dialogue. The Spirit Tower step (Step_six) should fly to the tower, play the keeper's dialogue, and then go on to pet strengthening. The dungeon unlock (Step_nineteen) should talk on the world map before pointing at the dungeon. The magic shop (Step_eighteen) and tavern (Step_twenty) unlocks should show the menu finger as soon as the camera reaches the building, not only after the player is back in the main city. Without this, players get stuck or see no prompt.

In UWinGuide's dispatch, Step_six has no branch at all, so when the home menu reaches the guide at index 2 after the camera has flown to the Spirit Tower, nothing happens. For Step_nineteen, only index 3 is handled, so the dialogue on the world map at index 1 is never started. For Step_eighteen and Step_twenty, the finger on the menu is placed only at index 3. The camera arrives at index 2, so it waits there with no prompt.

My fix is to call UI.instance.uMain.UpdateGuide() in two places. The first is Step_six at index 2, when the object is UHomeMenu. The second is Step_nineteen at index 1, when the object is UWorldMap. The dialogue table and the completion logic in the main window then decide what follows. That logic completes Step_six and moves to Step_eleven at index 4, and for Step_nineteen the finger points at the dungeon at index 3. I check the object's type name, as the surrounding branches do, so a different window reaching the guide at the same index does not trigger dialogue. For the magic shop and tavern, the simplest change is to widen the existing index-3 condition to include 2, so the same finger code runs whether the camera just arrived or the player came back. A separate block would repeat that code.

Other pieces have to change with this. The main menu needs a delayed step after setting Step_six at index 1. The dialogue table needs its Step_six and Step_seven entries. The magic shop window, once open, should call UpdateGuide during Step_eighteen. Tests should cover several points. A new role should go through the tower keeper's dialogue, strengthen a pet, and reach the closing dialogue, with the task icon appearing only after that. A role that returns with guides "6;11" should resume at the tower with a finger target and no cover. The dungeon and shop unlocks should show their dialogue and then the finger.